Several test classes each keep their own private copy of the same Mono reflection helpers: one reads a message box's text, another fills in and confirms a file dialog. The copies have drifted. BilderTests calls the message reader Meldungstext, and DokumentTests finds the dialog's controls by searching for an "Open" button. Testers want one shared version of each helper, so that a change to Mono's internals only has to be handled in one place.

DatenbankTests defines a private Meldung that reads the non-public msgbox_text field off a message box form. It also defines DateiWaehlen, which runs Ausloesen through MitDialog, gets the real FileDialog from the window's "owner" field, writes the path into fileNameComboBox and clicks openSaveButton. ExportTests has its own Meldung, and BilderTests has the same thing named Meldungstext. DokumentTests picks files differently. It walks the control tree, takes the first ComboBox whose style is DropDown, and clicks a button whose text is "Open" once the "&" is stripped. That text match probably breaks when the dialog is used for saving or its labels change.

I'm moving Meldung and DateiWaehlen into the shared Oberflaeche module as public members, next to MitDialog, which DateiWaehlen already calls. For the dialog I'm keeping the field-based version from DatenbankTests rather than the control-tree search, because going through the named fields does not depend on button captions. Once the private copies are gone, each call site in DatenbankTests, ExportTests and DokumentTests resolves to the module version under the same name. In BilderTests, a local variable named Meldung would hide the new function, so it becomes Box, and the Meldungstext calls become Meldung. The existing tests for database files, exports, images and documents should pass unchanged. In particular, DokumentTests' file picks need to succeed through the field-based path, since that class now depends on it.